When a CPCEXT (antenna ext) alarm call sends DTMF data that is shorter than the serial offset, or that has its first 'A' before the offset, serial extraction throws instead of finding no serial. Such data should match no lift and leave the call's serial unset, so the call can still be handled.

CompareLiftIdWithDtmfData uses Constants.SerialNrOffsetExt as the offset for DB_CPC_ANTENNA_EXT calls and 0 otherwise. It then takes a substring from the offset up to the first 'A', or to the end if there is no 'A'. If the data is shorter than the offset, Substring(offset) throws. If the 'A' comes before the offset, the length IndexOf('A') - offset is negative, and Substring throws as well. So short or malformed tone data from an ext antenna crashes the comparison. It should simply fail to match.

I'll guard before extracting. If the length is less than the offset, or an 'A' sits before it, I return false. Data exactly as long as the offset, or with the 'A' right at it, still yields an empty serial, which is unchanged. Null data keeps its current handling. The code that fills call.sn_number repeats the same substring logic, so it needs the same guard and should leave sn_number unset in these cases. A test should feed ext data such as "1A5" and assert that CompareLiftIdWithDtmfData with "1" returns false without throwing.